When an HSPA HS-SCCH throughput packet carries no valid hardware timestamp (zero or less), it is still saved as the start of the next throughput interval. The next packet's interval length is then measured from that bogus value and comes out wrong. A missing timestamp should instead clear the saved start point, so the next interval is not measured from it.

Right now, in both HS-SCCH throughput paths, lastHsScchThroughputTimestamp is set to hardwareTimestamp once a packet has samples, and this happens whether or not anything was emitted. The field is already a nullable double, and deltaTime is probably derived from it on the next packet. A packet that reports 0.0 (or a negative value) as its timestamp therefore becomes the reference point. The next real timestamp minus zero gives a huge delta, and the throughput computed from it is garbage.

I'll store the timestamp only when it is greater than 0.0 and store null otherwise, in both places, so the two paths behave the same. The null state presumably already means "no previous packet", which is how the field starts. I'll check that the consumers handle null by skipping the first interval rather than treating it as zero. A test should feed a valid packet, then a packet with timestamp 0, then a valid packet, and assert that no element is produced with a delta measured from zero.